The ToDos class picks its database writer by naming DatabaseType members such as DatabaseAccess and DatabaseSQLServerExpress. These names no longer match the shared enumeration, which now uses Access, SQLServer, Azure, MySQL and Oracle. The dispatch should follow that single naming so the project builds and routes each database type to the right writer.

Today SendResponseToDatabase switches on gDatabaseSchema.DbType and names enumeration members with a "Database" prefix: DatabaseAccess, DatabaseSQLServer, DatabaseSQLServerExpress, DatabaseMySQL and DatabaseOracle. Other routines spell the same members differently, for example ACCESS, dbSQLServer and MicrosoftSQLSvr. The enumeration is being settled on Access, SQLServer, Azure, MySQL and Oracle, so the old names here will no longer resolve. I am renaming the case labels in place and keeping one writer per case. Each label keeps the writer it calls now. Access goes to AccessPopulate, SQLServer to SQLServerPopulate, MySQL to MySQLServerPopulate and Oracle to OraclePopulate. The former SQL Server Express slot becomes Azure and still calls SQLServerPopulate.

I could merge SQLServer and Azure into a single case. The CreditCardCredits routine does that, but I am keeping the two separate arms so the routine's layout stays as it is. A DbType that matches no case still writes nothing. The existing Try/Catch stays as it is. It is worth checking that every remaining reference to the old member names across the project gets updated too. A test should confirm that Azure goes through SQLServerPopulate and that each of the other four types reaches its own writer.